In the modeless copy-parameter window, the Copy button's enabled state does not reliably follow the source and target selections. Clicking Copy should always be possible, and nothing should happen when either parameter is missing or both are the same.

Right now the view model builds CopyCommand with a can-execute lambda. The lambda requires SelectedSource and SelectedTarget to be non-empty and different from each other. That means the button's state depends on the command being re-queried whenever a selection changes, and in this modeless window that probably does not happen dependably. The RelayCommand constructors are also changing elsewhere in the project. The AutoJoin view model now needs explicit Predicate casts on its method groups, so an untyped lambda as the second argument is probably ambiguous now too.

Rather than cast the lambda and keep depending on requery, I'm dropping the predicate and using the single-argument constructor. The same check moves to the top of Copy as an early return, before _handler.SetData and _externalEvent.Raise. The edge cases stay as they are: a null or empty source, a null or empty target, or an identical pair all skip the external event. A test should confirm that Copy does nothing in those three cases and raises the event exactly once for a valid, distinct pair.